Offline earnings and the revenue multiplier need tightening. A revenue multiplier should scale each ball hit exactly once, and the offline reward popup should also pay it once. That must hold in a scene that has no temp score, where money goes straight to the score. Saved dates and numbers are also written in the device's culture today. A player whose region changes, for example to one that uses a comma for decimals, can lose their save or fail to load it. The tests should cover both cases.

Right now the income tests cover the collect flow without any revenue multiplier. Three hits give a temp score of "3", and Collect moves that 3 into the score. The helper ReturnAfter always launches scene 2. It writes LastTimePlayed with a plain DateTime.ToString(), then asserts the score is still "0" once the popup's Collect button shows. The game code now writes and parses LastTimePlayed, the scores and the XP with the invariant culture. So the test has to write LastTimePlayed with CultureInfo.InvariantCulture too. Otherwise its string might not parse under GetLastTime's invariant parse on a machine with a non-English culture.

The multiplier concern has two sides. Hits should be scaled once, so the collect test sets RevenueMultiplier to 2 and expects "6" in both TempScore and Score instead of "3". If the multiplier were applied a second time on the move from temp score to score, the result would be 12. If it were skipped, the result would be 3. The offline reward should also be scaled once, and I want that checked in a scene without a temp score, where the payout goes directly to the score. For that, ReturnAfter gains a scene parameter that defaults to 2, so the existing callers keep their behaviour.

The new test runs ReturnAfter(100, 1) with a multiplier of 2. It reads the Reward text and expects it between 2*1*2*100 and 2*1*2*105, which leaves slack for the seconds lost to booting. It then clicks Collect, runs 1.7 seconds, and expects the score to rise by at least the reward and at most the reward plus 40. That margin allows for the ball's own hits at 2 each. A second application of the multiplier on the way in would overshoot the bound.

I drop the Score == "0" assertion from ReturnAfter. In a scene without a temp score, the unlocked ball probably earns straight into the score while the helper waits for the popup, so that check would fail there. The test reads the score just before Collect and compares against it instead. The save and economy tests get matching culture fixes elsewhere.